The "number of advances" label property defaults to 0, even though its allowed range runs from 1 to 6, so a fresh printer setup starts with a value out of range. Separately, the printer dialog form should be released properly after it closes.

When the advanced label properties are built, the number-of-advances entry gets Min 1, Max 6, and a tooltip that shows that range, yet its Value starts as "0". A new configuration therefore begins out of range. Depending on how the value is checked or sent to the printer later, that may cause a validation complaint or a bad command. I'll set the default to "1", the lowest allowed value. I prefer this to lowering Min to 0, because the range is probably intentional and the tooltip already shows it to users. Saved configurations that hold "0" may still need a look, since this only changes what a fresh list starts with.

ShowPrinterDialog creates a LorbeLiaForm and calls ShowDialog, but never disposes it. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. Wrapping the form in a using block frees it as soon as the dialog returns. A test should check that a freshly built property list gives number of advances the value "1", inside the 1–6 range.